The module-index builder still calls the workspace record cache, the structural-record factory and the compaction and file-loading helpers with older names and shapes. Those APIs are being tidied up together with the new project-analysis entry point. The builder needs to keep working against them. A structural record should also come straight from a file's parsed entry, so that its path, language and fingerprint cannot drift from what was actually parsed. Cache hits, misses and unreadable-file reporting must behave as they do today.

The builder calls LoadProjectFiles with named arguments observedStats and statOnly. Those parameters are now fileStats and statTrust, so only the names at the call site change. The values stay the same: observedStats when declarationsOnly, and the workspace cache only when the freshness is StatOnly. The same applies to MemoryTelemetry.CompactAfterLargeBuild, whose parameter is now cache rather than parseCache. Its threshold logic is untouched: compaction runs when recordMisses + recordUncacheable >= 32, or when a compaction is pending.

The substantive change is in building the record for each file. Today it calls workspaceCache?.TryGet with the path, the language and fingerprintByPath[path]. On a miss it calls HdlStructuralRecord.FromParse, passing those same three values again next to EntryFor(...). That duplication is the risk: the caller supplies the identity twice, and nothing enforces that it matches the entry. I'm switching to the store's TryGetRecord, which checks the manifest language and fingerprint and memoises, and to HdlStructuralRecord.FromEntry, which takes only the entry. The parsed entry then becomes the single source of the record's identity, presumably including the fingerprint it was parsed under; I still need to confirm that in FromEntry. I'm keeping the surrounding flow as is: overridden paths skip the cache entirely, a null record still lands in unreadable, and hits are still counted.

Tests should pin down three things. A matching language and fingerprint gives a hit without a reparse. A fingerprint mismatch falls through to a fresh record. A record built from an entry carries the same path, language and fingerprint the old three-argument form would have given. The other callers of TryGet and FromParse still need a look.